In the card animation update of CardController, a throwaway local is held for gameObject only to fetch the RectTransform, which adds noise to a hot per-frame path. The same pattern turns up elsewhere, in GameState's multiplayer win check. The wanted outcome is cleaner, easier-to-read code with identical behaviour.

While the card is lerping, the update computes how far the lerp has progressed from lerpStartTime and lerpSpeedInSeconds. It then copies gameObject into a local called cardUI, only to call GetComponent<RectTransform>() on it. The local adds nothing, because it is the same object the component already belongs to. I'll call GetComponent on gameObject directly and keep the anchoredPosition, localRotation and localScale Slerps exactly as they are. I could cache the RectTransform in a field, which would also save the per-frame lookup. But that adds state and initialisation order to think about, and the aim here is a behaviour-neutral tidy, so I'll leave caching for later.

In GameState the multiplayer branch has the same kind of alias: winningSide is just localSide under a misleading name. I'll compare localSide directly there. No edge cases change. Existing tests, or a quick check that cards still animate and that multiplayer wins still unlock the achievement, should pass unchanged.